The restore-code read and write hooks and the save requests are typed on the game-specific ProtobufSerializationMode enum. Components that live in shared library code cannot reference that enum, so they cannot implement the same interface or ask for a save. I want the save-mode and save-context values passed as plain integers, so shared and game-specific components can both plug into the saver. The Jailbird Jake manager must keep behaving as before: it skips social data and saves under the right context.

Today the Jailbird Jake manager implements WriteToRestoreCode and ReadFromRestoreCode with a ProtobufSerializationMode parameter. Both return early for SocialData, and otherwise pack or unpack JailbirdJakeManagerData on the GameContextData message. After a spawn is scheduled, in both the home and the foreign path, and after the auto-remove time is set, it calls GameSaver.Get.RequestSave(ProtobufSerializationMode.GameContextData). The interface and GameSaver are probably changing to take an int. That lets library components such as DiceRollManager and BoardGamePresentation, which compare iMode against a raw 1, share the same contract without depending on a game enum.

In this file I change both hook signatures to int iMode. I keep the enum in the early-return check by casting, with iMode == (int)ProtobufSerializationMode.SocialData. That keeps the intent readable and avoids scattering magic numbers through game code. The save requests move to the new SaveGameContext values. I pick Game_ForeignWorld here because the manager tracks both home-world and foreign-world timers (m_iNextTimeToAutoRemove_Foreign, SetSpawnForNextPerson_Foriegn). Whether that context covers what GameContextData covered before still needs a look against GameSaver's mapping. The other managers being converted to SaveGameContext.Game need the same check. I also need to confirm that SocialData's integer value is the 1 the shared code assumes.

Every other implementer of the restore-code interface has to switch signatures in the same pass, or the build breaks. Every RequestSave caller must move to SaveGameContext. A test should cover three things. The SocialData mode writes and reads nothing. Other modes round-trip JailbirdJakeManagerData unchanged. Each scheduling path issues a save request with the expected context value.